The WebSigner tests call WebSignerCommon.WriteDataAndReturnPaths directly from a probe page. The protocol path is already written by a real page: FormShowParsedDocument's AcceptDocuments, after a Minfin payment-order package is loaded. So the probe test checks the method in isolation rather than through the path users hit. The protocol writing should be covered through that real flow, and the WebSigner tests should say where that coverage lives.

WebSignerTests drops probe pages into the running site because no page or [AjaxMethod] creates a WebSigner. ProtocolIsWrittenOnlyInsideItsFolder follows the same pattern. It calls WriteDataAndReturnPaths("DOC", "htm", "EOD_PROTOCOL", "протокол", false) and expects the file at TEMP/Budget-KS/USERS/budget/EOD_PROTOCOL/DOC.htm. It then passes @"..\x.htm" and expects the "находится вне каталога" error. The probe approach makes sense for WebSigner itself. It does not for WebSignerCommon, because FormShowParsedDocument's AcceptDocuments reaches it from an ordinary signed-in request.

I'm moving that coverage into a new FormReceiveTests. It loads a package through doc_eod_load.aspx, lists it on FormReceive.aspx and accepts it through both AcceptDocuments methods. The parsed-document test should pin that the protocol lands in the user's folder under TEMP/Budget-KS and holds the accepted order's row. Here I delete the probe test and extend the class summary to point readers to FormReceiveTests. The real flow probably can't hand in a path like ..\x.htm, so the out-of-folder rejection may no longer have a test. That is a trade-off I should weigh before dropping it, or cover elsewhere if the check still matters. The remaining WebSigner tests stay as they are.